The treasure-case check in the experience test claims to open the street's cases "as the street places them". In fact it builds a bare TreasureCase on a fresh GameObject and taps it. That skips the street entirely, so a fault in how the street decides which plates hold cases, or in how a case appears when the player finds a plate, would go unnoticed. The test should go to the street, open the case that the street itself places next door to the player, and return home afterwards, while keeping the same daily-limit checks.

Right now the loop over GameServer.GameData.MaxTreasureCases creates a new GameObject named "case" with a TreasureCase component and calls OnTap on it. The follow-up attempt that should be refused does the same. The assertions afterwards check the server round trip: item count, gold, TreasureCaseCnt, the prize popups, and the OPEN_CASE_NUM_HAVE_USE_UP tip with no cmd 16 in the log. None of that exercises the street. The case is never placed by anything real, so the comment overstates what the test covers.

I want the case to come from the street. First I enter it with Social.ToStreet. Then I pick the plate next to the player's, me.nPlate - 1. The street picks case plates through Random when the entry time is set, so I seed Random with 2 and call StreetMgr.i.SetEnterStreetTime, which should make the first case plate the one next door. I assert IsTreasureCasesPlate on that plate so that a change in the roll fails loudly and does not leave the test hanging. Then I use the street's find box to go to that plate and wait until a TreasureCase shows up in the scene. StreetTests.Find already drives the find button and tween, so I make it public rather than write a second copy.

Each tap may consume or destroy the case. For that reason I re-roll and re-find through a small helper before every tap, including the fourth, refused one, and I don't reuse one object. Re-seeding each time keeps the placement the same. I have not checked what the roll does across repeated SetEnterStreetTime calls beyond that, so the assertion on the plate is the guard.

At the end the test must leave the street. It sends OnBtnClick with m_BtnBackHome and waits for House.i and an active MainUI before BackToTheSharedPlayer runs. Otherwise later steps would start on the wrong screen.